Undoing a modify operation when no after-snapshot was ever taken puts an empty entry onto the redo stack. A later redo then pops that empty entry and can fail or do nothing. Undo should leave the redo stack holding only real operations, so redo stays dependable.

In both undo branches I take `LastRedoModifyOperation` as the step to push to `RedoOperations`. Then I make the snapshot just applied (`lastOp`) the new `LastRedoModifyOperation`. The comment already admits the weak spot. If no after-snapshot was ever recorded, `LastRedoModifyOperation` is null, and that null goes straight into `RedoOperations`. Any redo code that pulls the top item and uses it probably breaks or quietly does the wrong thing on that entry.

The smallest fix is to skip the push when `redoOp` is null and keep the rest the same, so `LastRedoModifyOperation` still becomes `lastOp`. I want this in both branches, since each pushes in the same way. I'd rather guard here than teach redo to skip nulls, because that would leave the stack's count wrong and spread the check around. The comment needs updating to say nothing is pushed. A test should undo a modify without an after-snapshot and assert the redo stack holds no null. It should also check that `LastRedoModifyOperation` is the applied snapshot.